Naming in the MainUI partial class no longer matches what things are, and that makes the UI code hard to follow. The home "file" control is a button but its handler is named as a toggle. Logger locals are called "Helper". The tab-change handler takes parameters named arg1 and arg2. The chart-placement code calls its container bounds a "grab texture" rect. A point it labels "top left" is in fact the bottom-left corner in screen space. The names should be cleaned up so each one says what it holds, with no change in behaviour, and leftover dead locals and casts should go.

This is a readability pass over the MainUI partial class. No behaviour should change. The handler `MainLeftHomeFileToggle_clicked` is hooked through `.clicked`, which is how a button is wired, and the element is being renamed to `MainLeftHomeFileButton`. So the handler becomes `MainLeftHomeFileButton_clicked`. The subscription in the registration code has to change with it. The element's own declaration probably lives in another partial, and probably the UXML name too, and both still need a check so the query keeps resolving.

The two CSV export paths each create a `Logger` named `Helper` from `GetLogHelper(LogType.Warning)` and pass it to `WriteAlmaSegmentsCsvFile` or the nodes writer. A capitalised local called "Helper" reads like a type, so I'll name it `log`. It is used only in the call just below it, so the rename is local. `MainBottomTabView_activeTabChanged(Tab arg1, Tab arg2)` needed a doc comment to explain which argument was which. With the parameters named `previousTab` and `newTab`, the comment can just state the rule. The rule stays the same: leaving Analytics turns the chart off. Otherwise, entering Analytics turns it on. The else-if order stays exactly as it is.

The chart-resize block is the most misleading. `grabTextureRect` is really `MainBottomAnalyticsChartContainer.worldBound`, so I'll call it `containerRect`. The point built from `xMin` and `ScrHeight - yMax` is the container's bottom-left corner in screen space, with y pointing up. The existing comment says as much, giving a bottom edge of 80 for yMax 1000 on a 1080 screen. Yet the variable was called `translatedGrabTextureTopLeft`. I'll rename it `screenBottomLeft`. The NaN guard, which returns while leaving `resizeXChartsPending` set, stays the same. So does the zero-height branch, which disables `chartController` and hands it an empty rect. `ScrHeight` keeps its name in this pass.

Sibling partials get the same treatment so the class reads consistently. In the context-menu clamp, `ele`/`parrect` become `menu`/`parentRect`. The tab-header query list `analyticsTab` becomes `tabHeaders`, since it holds every header and not only Analytics. `GetSurfaceHits` takes `screenPoint` in place of `renderTextureCoords`, because callers pass flipped screen coordinates. The unused `width` locals go. The `(float)` casts around `Math.Max` go, since float overloads already apply. The single-use temporaries `h` and `wr` are inlined. The hard-coded 0.5 tooltip delay becomes `TooltipTimeSetTimeTipDelay`. Its declaration and value need a look so the half-second comment stays true.

An alternative would be to leave the names and add comments, but the existing comments already fight the names. Renaming is cheaper and removes the contradiction. I'm not touching logic: the overshoot arithmetic, the `>=` comparisons, the 5f/24f/32f minimums and the Analytics string comparison all stay as they are.

Since this is purely renames, the compiler catches most mistakes. The risky spots are the string-bound UI element names and any reflection or UXML hookup on the renamed button, so I'll search the project for the old identifier. A test or quick manual check should confirm a few things. The file button still opens the save flow. Switching into and out of the Analytics tab still toggles the chart. With the bottom panel collapsed, the chart gets an empty rect and is disabled. An expanded panel places the chart at `xMin`, `Screen.height - yMax`, with the container's width and height.